Some device operations in the UDP client hang or misbehave. If a request is built from a bad argument, such as a malformed MAC or a missing config string, the exception leaves the client locked, and every later call blocks. Setting the IP config keeps resending whenever the device answers with a status below 0xC8, so a refused setting loops instead of ending. A firmware update that loses a block after five timeouts goes on sending later blocks. The client should stay usable after a bad request, stop on any device status reply, and abort an update after a lost block.

Each operation method (getDevConfig, the set-config method, getIPConfig, setIPConfig, cmdProcess, fwUpdate) takes `_mutex.WaitOne()` first and then builds the request before entering `try`. That setup casts `obj` to `Parameter` and `para.o` to `DeviceConfig`, calls `fullMac` and `MacAddressStringToByteArray` on `config.mac`, and in the IP methods UTF-8 encodes `config.config` and block-copies it into `sendBuffer`. Any of these can throw: a wrong argument type, a null config string, or a MAC string the converter rejects. Because they run before the `try`, whatever cleanup hangs off that block never runs. The mutex is probably released in a `finally`, and I still need to confirm that in each method. If so, one bad call leaves the mutex held and every later operation blocks forever in `WaitOne`.

The fix I want is to move all of that setup inside the existing `try`, right after `WaitOne`, in every one of these methods. The other option the code suggests is to check the arguments before taking the mutex. That would still miss exceptions from the copy into `sendBuffer`, for example a body longer than the buffer. It would also need a separate check per method. Wrapping the setup in the same `try` covers every failure with the cleanup that is already there. Locals like `mac` and `buffer` are only used inside the `try` now, so moving them does not change their scope in any way that matters. I need to check the catch/finally blocks for references to those locals, because they would no longer compile if any exist.

In setIPConfig a reply ends the loop only when `parseReslut` returns 0xC8 or higher. `parseReslut` returns -1 for a reply that is invalid or for another device, and otherwise returns `buffer[8]` unchanged. So a real status below 0xC8 from the device makes us send the same SET again, and only five empty timeouts in a row end it. A device that refuses a setting is asked again and again for no reason. I will change the test to `ret >= 0`, so any status reply ends the loop, and only -1 means resend. I will also update the comment in `parseReslut` that describes setIPConfig stopping at 0xC8. The `配置成功` ("configuration succeeded") tag on that branch now covers failure statuses as well. Whoever reports the result after the loop should look at `ret`, and that code needs a look.

In fwUpdate, after five timeouts on a block the inner wait loop does `break`, and the outer loop moves on to the next block. The device then gets a firmware image with a hole in it. The fix is to `return` there. Since the return happens inside the `try`, the `finally` should still run and free the mutex. Any status reporting or cleanup after the block loop will be skipped, so I need to confirm nothing there has to run on the failure path. The timeout message printed just before stays as it is.

Edge cases: a status byte of 0 now ends setIPConfig, which is correct because it is still a reply. A reply for another MAC still returns -1 and causes a resend, as before. An exception thrown partway through filling `sendBuffer` may leave partial data there, but every later call rewrites the fields it sends, so that should be harmless.

Tests should pin down four things. A call with a malformed MAC, or a null config string, must not block the next call. A setIPConfig that receives a status below 0xC8 must send exactly once and then return. A fwUpdate whose block goes unanswered five times in a row must send no later block. After each of these, the mutex must be free.